The scoring routine in SurgeScorer is hard to follow because its key locals have cryptic one- or two-letter names. The running total for a clear is just `sc`, and the high-score popup object is `pi`, which also reads like the maths constant. That total is built up, multiplied by the vent and by the X2/X3 tiles, awarded, and then stored as the previous score, so its meaning matters when reading or changing the scoring rules. I want these names to say what they hold, with the comments kept in step, and scoring and popups behaving exactly as they do now.

Here is what the routine does today. It starts `sc` at zero. For each tile in the clear it sets `awarded_points` to either `POINTS_PER_STAR_TILE` or `POINTS_PER_TILE`, times `increment`, and adds that to `sc`. If the colour id is valid, it multiplies `sc` by the vent multiplier taken from `id_multipliers[vent_report[colour_id]]`. It then walks the tiles again and multiplies by 2 for each X2 and by 3 for each X3, skipping frenzy tiles. Finally it passes `sc` to `Add_Points` and truncates it into `previous_score`. Further down, in the best-score check, a `PopupInfo` called `pi` is filled in with `POPUP_HIGHSCORE` and either the generic new-best message or the "you beat" message, then handed to `PopupManager.Show_Popup`.

Nothing is broken. The problem is only how the code reads. `sc` sits beside `score`, `prev_tile_score`, `previous_score` and `multiplier`, and the name does not tell a reader that it holds the points for this one clear, not the running total. `pi` just reads badly.

For the total I'll use `chain_points`. The obvious alternatives already mean something else here. `score` is the running total, and comparing it to `score_to_beat` depends on that. `points` would blur with `awarded_points` and `Add_Points`. `chain_points` says it is the value of this one clear, separate from the per-tile figures. The popup local becomes `popup`. These are pure renames. The arithmetic, the order of the multipliers, the `(int)` cast and the popup fields all stay the same.

One comment refers to the variable by name. It is the note in the text-particle loop saying the per-tile figures can add up to more than the total, so it has to change with the rename or it will point at a name that no longer exists. Before renaming I also need to check that neither `chain_points` nor `popup` is already a field or local in SurgeScorer, because shadowing a field here would quietly change which value gets awarded. The companion file gets the same kind of cleanup, for the same reason and with no change in behaviour. There `vp` becomes the vent position, `d` the tile drop delay, `col` the type report dictionary, and `t` the inserted tile.

The edge cases are the same before and after. An invalid colour id skips the vent multiplier. Frenzy tiles skip the tile multipliers. Without `include_increment` the stored tile count is forced to 1. A zero `score_to_beat` marks the best as beaten but shows no popup. A player's own online score keeps the generic message.

A test should confirm that the numbers come out identical. I'd check the five-plain-tile clear described in the comment (5 × 5 × `POINTS_PER_TILE` with the increment on), two X3 tiles giving a 9× multiplier, a vent multiplier stacked under the tile multipliers, the amount passed to `Add_Points`, the value stored in `previous_score`, and that the high-score popup appears only for a positive target, with the right message text. Because this is a rename, getting the same results before and after is the whole point of these tests.